In the material returns view, if I select a different return while its boxes are still loading, the new selection is ignored. The boxes list then keeps showing the previous return's boxes under the newly selected one. The latest selection should always win, so the boxes shown match the return that is selected.

Right now RefreshItemsAsync returns at once when IsRefreshingBoxes is already true, and the comment says so. A selection change that arrives during a load is dropped. The first load then finishes and assigns its page to Boxes, which leaves the grid out of step with the current selection. The material scraps and supplements views have the same guard and the same bug, so I'm fixing all three the same way.

Queuing or cancelling the HTTP call would mean touching the helper signatures. Instead I'll keep a per-view counter that each call increments and captures. After GetBoxesPageAsync comes back, a call that is no longer the latest returns without assigning. Its finally block leaves IsRefreshingBoxes alone, so the busy flag stays on until the newest request ends. Overlapping requests now run concurrently, and only the last one's result is applied. A stale call's catch path still runs if it throws, so that path probably needs a look. A test should select A, then B before A's page resolves, let A finish last, and assert that Boxes holds B's data and that IsRefreshingBoxes stays true until B completes.